Tapping the add-to-calendar link for a booking on the timetable page should put that booking into the phone's calendar. It should use the first editable calendar, or a calendar named after the app if the phone has none. The user should then see "Booking added to calendar." and stay on the timetable. If the calendar refuses the booking, for example because it ends before it starts, the user should see "Failed to add booking to calendar." and nothing should be added. Today this is only checked by calling the helper directly, so we cannot be sure the path a member actually taps works.

Today the calendar behaviour is covered by a theory in another test class, AddCalendarAddsTheBookingToTheFirstEditableCalendar. It launches the app and resets CrossCalendars. It then asks INativeService for the calendar read and write permissions itself and hands a cmcalendar://add/? URL straight to UIHelper.AddCalendar. It asserts a single calendar with the right AccountName and a single event whose name and start match. It never goes through the web view or the permission request a real user meets. It does not check the end time, the confirmation dialog or the page the browser ends up on, and it has no failure case.

I want the test to follow the member's route instead. It should register a member through the Navigator and tap the registration in the list's SfListView, since the list is probably where the calendar permissions get requested. Then it should open the timetable menu and tap a booking's calendar link on the HomePage browser. That way the permission prompt, the URL handling and the feedback are all part of what gets exercised. Calling UIHelper.AddCalendar again would be shorter, but it would keep skipping the parts most likely to break. So I am moving the theory into the web-driven test class rather than patching the old one. The old test goes, along with the System.Text and Plugin.Calendars usings it was the last user of. This file needs System, Newtonsoft.Json, the Plugin.Calendars namespaces and Syncfusion.ListView.XForms.

Both cases of phoneHasCalendar stay. With an existing "Personal" calendar the event must land there. Without one, the app should create its own calendar labelled Phone.AppLabel. The assertions should pin name, start and end together: Swimming, 8 May 2030, 19:00 to 20:00. They should also check that the "Booking added to calendar." dialog appears and that web.Url is still the Timetable page. For the failure path I build a CalendarEntry with start and end swapped, base64-encode its JSON into a cmcalendar link and tap it. The test expects "Failed to add booking to calendar." and still exactly one event.

Some pieces still need a look. The test server's timetable probably has to offer the menu-5 and calendar-2 elements with that Swimming booking. The CrossCalendars test double probably has to reject an event whose end precedes its start. The app's handler has to show both dialogs and keep the web view on the timetable.